The export controller's callback property is named CreateSettingsForm, but it returns a RowFactory. Its own doc comment calls it a row factory whose edits are saved before an export. The name misleads readers and callers, so it should be renamed to say what it actually provides.

Today the export path checks whether CreateSettingsForm is set. If it is, it invokes it and calls SaveSettings on the result before building a RaceFileExporter for ExportDirectory. The doc comment already describes a row factory, and the form's private method behind the delegate simply returns new RowFactory(). The property name, that method's name and the form's comment about a settings form still say "settings form". I want to rename the property to CreateRowFactory rather than change the type or the doc, because behaviour is correct and only the naming is wrong. The null check and the save-before-export order stay exactly as they are.

Every site that assigns the delegate has to follow. That covers the form wiring it through Versions.ExportCallback, with its private method renamed to match, and the test that assigns a lambda returning a RowFactory. The form's comment about a settings form probably deserves a later look. While in that form I also drop the unused DialogResult local in the archive menu handler. The existing test exercising save-then-export should keep passing under the new name.